In the play tutorial's monster step, the right touch button stays usable while the "Monster" popup is open and after the monster attack is handled. The code toggles the right hint twice and never touches the button. The step should hide and show the right button together with its hint, so the player cannot act out of turn.

In the monster step, KZTutorialPlay sets the monster's ASPD to 99999 and calls _rightMove.SetActive(false) twice before opening the "Monster" tutorial popup. MonsterAttackReady calls _rightMove.SetActive(true) twice, and the static MonsterAttack path also deactivates _rightMove twice. Each second call is redundant. The intended target is clearly _rightTouch, the right button that the scene setup now takes from the HUD's "Right" child. As things stand the hint gets toggled but the button itself never does, so the player can tap right while the popup is up.

The fix is to change the second call in each pair to _rightTouch, so that the hint and the button move together. I am not adding a helper, because the other steps probably use the same paired pattern with _leftTouch and _leftMove. A test should check that during the popup both _rightMove and _rightTouch are inactive, that both are active after MonsterAttackReady, and that both are inactive again once MonsterAttack sets _monsterAttack.